Two problems with saved connections. A password containing characters outside ASCII, such as "äß€", does not come back as it was typed after saving and signing in again. Also, when a user has two sessions open and changes a connection in one of them, the other session still holds the old id of the replaced row, and changing its copy should still save it rather than being lost or failing. Both matter because users lose credentials or edits without any warning.

The connection test now signs in, adds a connection to hostA, changes it to hostB with an ASCII-only password, and then checks that the pushed-at-start list has a single row containing the tag, with hostB, passB and "user1". The password is encrypted with Encoding.ASCII in the crypto helper, so any non-ASCII character is replaced before encryption. Switching that to UTF8 fixes the encrypting side. The decrypting side probably has to decode as UTF8 too, and that still needs a look. I am adding "äß€" to passB so the test pins the round trip.

For the stale session, I open a second SignIn for the same user with a handler on connectionStateChanged. I wait up to 30000 ms for that push before changing the connection in the first session, so the second session really holds the pre-change list. From that list I take hostA's ConnectionId and call AddConnection through the stale session with hostC and passA, and I expect hostC in the returned list. Guarding against a missing connection, as the hub's Disconnect now does with c != null, fits the same case of an id that no longer exists. How the save path treats an id that has gone away still needs checking.

Because the stale edit saves a second row and does not overwrite hostB, the final check can no longer use Single over the tag. I assert that the tagged hosts are exactly hostB and hostC, in order. Then I select the hostB row by exact host and keep the password and username checks on it.